Several game scripts carry redundant Unity calls: `.gameObject` on a value that is already a GameObject, `.transform` on a Transform, extra parentheses, and an unused local in the door code. The level-complete script should read plainly, with no change in behaviour.

In the level-complete script, `GameObject.Find("Shoot")` already returns a GameObject, so adding `.gameObject` before `SetActive(false)` does nothing. The `PlayerPrefs.SetInt` key also has a needless pair of parentheses around `SceneManager.GetActiveScene().name`. I'm removing both so the code says what it means. The key text stays the scene name, which matters because `SS_LevelUnlock` reads that same key and matches it against button names. The Debug.Log line stays as it is.

In the same pass I'm fixing the same pattern in the other scripts: the `Find("Shoot")` chain in `SS_GameOver`, `.gameObject` in `SS_LevelUnlock` and `SS_ParentExplosive`, `.transform` in `SS_Levels`, and the unused `scaled` in `SS_OpenDoors`. One risk is that if "Shoot" is missing, `Find` returns null and the call throws, same as before. Nothing here needs a new test. I'll check by hand that clearing a level still unlocks the next button.